The shared enums used across the booking client, calendar control, contract and server (appointment face, presence state, SMS-reply participation, UI commands, print modes) have ended up with inconsistent member names. Different projects refer to the same value by different names, so the solution does not build cleanly. Every consumer should use one agreed set of member names, with no change in behaviour.

In this view model, new appointments and appointments without a selected activity type fall back to AppointmentFace.Unknown. The comment there says this gives the green colour, the first green entry in the calendar brushes. The two presence properties compare against and set PresenceState.NotPresentedWithExcuse and NotPresentedWithoutExcuse. The contract code uses yet another spelling for the second state, NotPresentedWithNoExcuse, alongside IsPresent and Undefined. The calendar control uses Arrived and None. These names cannot all exist on one enum, so the fix is to settle on one vocabulary. I am taking the names the enums now carry: AppointmentFace.Default, PresenceState.NotPresentedButExcused, and PresenceState.NotPresentedNotExcused. I then update each reference rather than adding alias members, which would only keep the ambiguity alive.

The risk is semantic rather than syntactic. Default must still resolve to the same green brush that Unknown did. The excused and not-excused properties must still map to the same GUID constants through GetPresenceStateById and its reverse. If any of these values are persisted or serialized by name instead of by number, a rename could break stored data, so that still needs a look. A test should round-trip each presence GUID through both mapping functions. It should also confirm that a new appointment and one whose activity type is cleared both end up with the default face.